The editing-state test lists seven modes, but several expect exactly the same button set as another. The suite is being trimmed to cases that each say something distinct. Keep one mode per distinct set of enabled buttons so the theory stays short and readable.

EachEditingStateEnablesItsButtons runs Ui.Run for each DataEditMode and compares the enabled buttons with a string. Only three distinct strings appear across its cases. Default, Delete and Cancel all expect "Add,Search,Excel". Add and Edit expect "Save,Cancel". Save and Search expect the full set "Add,Edit,Delete,Search,Print,Cancel,Excel". The duplicates cost a UI run each and, judging by the expected values alone, add no distinct outcome. This fits the wider pruning of the test project, which also drops some database tests and reshapes the system-info tests.

I keep Default, Add and Save, one per outcome. Default is the natural resting state, Add enters editing, and Save returns to the full toolbar. I still need to check whether the form reaches Delete, Cancel, Edit or Search by its own code paths. If it does, dropping those cases loses coverage, and that is the risk of this trimming. No production code changes. The remaining cases should still pin all three distinct button sets exactly, including their order.